A newly created Legend does not say which mode it is in. It should default to listing the series of its chart area, with one entry per series named after that series, without the user having to set a mode first. The legend file should also build against the current MarkerType naming and drop namespace imports it does not need.

The constructor sets defaults for dockCorner, showHeader, headerText, entryFormat, columnNames and the caption text style, but never sets legendMode. A new legend therefore runs with whatever the enum's zero value is. The entry-building code branches on legendMode. Manual returns early and keeps the hand-made entries. DisplayDataPoints goes through LegendCollectionUpdate. DisplaySeries builds one entry per series of chartArea. So the default decides whether automatic entries appear at all. I set legendMode to LegendMode.DisplaySeries in the constructor, next to the other defaults, rather than in a field initializer, to match how this constructor already works. Whether the property declares a matching DefaultValue for the designer still needs a look.

The marker check in the drawing loop compares against MarkerType.NONE. The enum member is probably spelled None now, so I change that check to match. The imports of EvneRen.Design, EvneRen.Design.ComponentModel, EvneRen.Data and EvneRen.Globalization are probably unused here. Before I drop them, I need to confirm that nothing else in this partial class uses a type from those namespaces. A test should show that a fresh Legend reports DisplaySeries, and that a chart area with several series yields one entry per series, named after it.